The elliptical bounded region built from a width×height rectangle comes out smaller than the rectangle. Its radii are half-width and half-height minus a margin, so the edges are clipped. The ellipse should enclose the rectangle with the margin added outside it.

Right now, after checking that width and height are positive, the method works out a margin. That margin is a third of the smaller side, capped at 50, and passed through eWG.L with a floor argument of 10.0. The method then centres the ellipse on the rectangle and sets its radii through ellipse.c and ellipse.a to half the width and half the height minus that margin. The comment even says the radii are shrunk. That is the bug. An ellipse inscribed in the rectangle already leaves the corners out, so shrinking it further leaves out even more of the area the caller asked for. For small rectangles it can also push a radius toward or below zero.

The fix is to add the margin to each half-dimension instead of subtracting it, and to update the comment to match. Growing the radii keeps them positive whenever width and height are positive. I keep the rest as it is: the margin formula, ellipse.b(margin), and the eez wrapper with its b(1.0) call. A test should check that each radius equals half the dimension plus the margin. It should also confirm that a small rectangle, such as 6×6, gives radii larger than 3 rather than zero or negative ones.